The AJAX delete methods on the charge development page, DelPatch, DelFile and DelDevelop, carry out deletions for any caller with a session, whatever that user's rights. They should first check that the user holds delete permission for this module. Without it, nothing should be removed, and DelDevelop should tell the caller the operation failed because delete permission is missing.

Today DelPatch calls ChargeDevelop().DelPatchByID directly, DelFile calls Delete(id), and DelDevelop goes straight into its try block and runs SQL built from CIDs. No check of the user's rights happens first. The page's buttons may be hidden for users without rights, but these AjaxPro methods are reachable on their own. So the check belongs at the start of each method on the server. I'll build an AuthorizationNoMsg with the module code "30356503" and read its Delete flag. I'm using the NoMsg variant because a message-emitting check fits badly inside an AJAX call. The code is probably the one the page already uses for its view check, which still needs a look to confirm.

On denial, the two void methods simply return, and the caller gets no feedback. DelDevelop returns a string, so it can return "操作失败:无删除权限" in the same style as its other result strings. It's worth checking that the client script shows that text rather than treating any non-empty reply as success. A test should confirm that a user without delete rights removes no patch, file or develop record, that DelDevelop returns that message, and that users with the right still delete normally.